In the party configuration slot layout, the loop that positions slots in the grid uses swapped variable names. The variable for the column holds the row and the reverse, and a comment warns about the mismatch. I want the names to match their meaning so the layout code is easy to read and safe to edit. The on-screen placement must stay exactly the same.

The layout loop works out `rowIndex` as `index % columns` and `columnIndex` as `index / columns`. It then uses `rowIndex` for the horizontal inset from the left edge, with `slotSize.x` and `columnPadding`. It uses `columnIndex` for the vertical inset from the top, with `slotSize.y` and `rowPadding`. The math is correct, and only the names are backwards. A comment exists only to tell readers that. This is a trap for anyone who later changes the padding or the direction.

I'll swap the names. `columnIndex` becomes `index % columns`, and `rowIndex` becomes `index / columns`. Each inset call uses the matching name, and the apology comment goes away. I keep the same expressions and the same edges, so every slot lands where it did before. I considered leaving the names and only improving the comment, but that leaves the confusion in place. A test that checks slot positions for a few counts would help. Good cases are a partial last row and a single column. It should show the left and top insets are unchanged, with the left inset stepping by `slotSize.x + columnPadding` across a row and the top inset stepping by `slotSize.y + rowPadding` down rows.